The scheduler's week-of-month calculation has some clutter. A `days` local holds the month's day count but nothing reads it, and `intret` is declared on one line and set to null on the next. Tidy this up so the method reads clearly, and leave its behaviour exactly as it is.

In this method, `days` gets `calendar.GetDaysInMonth(year, month)`, but the LINQ query that builds `daysInWeek` calls `GetDaysInMonth` again inside `Enumerable.Range`, so the local is never used. Deleting it changes nothing, because `GetDaysInMonth` has no side effects. I could have the range use `days` instead of making the second call. I'm not doing that, because the aim is only to drop the dead variable and leave the query alone. The nullable `intret` is declared and then assigned null on a separate line. Folding that into a single `int? intret = null;` gives the same starting state for the `while (intret == null)` loop.

Neither edit touches `firstWeek`, `increment`, `count` or the loop logic, so the results should be identical. A regression test should compare week-of-month values for a few dates against the current output. Useful cases are the first and last day of a month and a month that starts on a Saturday.